The example's scripted action list gives no way to hand the player an item. Scripts that need to test pickups or inventory-driven behaviour cannot set that state up. I want a scripted action, written as "item" followed by the item's name, that gives the player that item. If there is no player, or the name is not a known item, the action should report this and be skipped the same way other bad actions are, so the script does not stop.

Today `Actions` joins an argument word with the word after it only for "hh44 weak", "scope heavy", and "wait" followed by any word. Every other word is its own action, so "item sword" would become two actions that each hit "unknown action … (skipped)". I'll add "item" to the same rule as "wait": it joins with the next word whenever one exists. If "item" is the last word, it stays alone and ends up in the unknown-action message. I'll update the summary comment to match.

In the dispatch, after the wait case, I'll split the action. A two-word "item" action calls `GiveItem` on the player's `Inventory` component. If `Player` is null or `GiveItem` returns false, I'll print a specific skip message for each case and return, following the other skip paths. On success I'll break so the action proceeds like the others. `GiveItem` returning a bool for unknown names is probably in another file, so I need to check that it exists. Tests should cover pairing, a trailing "item", and an unknown name.